The unpickle81rec overloads in OracleTypeUPT copy `this` into local variables named `self` and `logSource` and then work through those copies. They do nothing except hide the fact that the code just calls instance members. This makes the methods harder to read and review than they should be. The same clutter appears in the TTC classes, in their print methods, constructors and setters. The wanted outcome is that these methods use `this` directly. Logging output, pickle parsing and return values must not change.

Right now the first unpickle81rec overload assigns `this` to both `self` and `logSource`. It passes `logSource` as the log source to OracleLog.print and finishes by calling `self.unpickle81UPT`. The second overload, the one that takes an sbyte, keeps its own `self` just for the final `unpickle81UPT` call. Both locals are plain aliases of the receiver. Nothing reassigns them, and nothing uses them beyond those two spots. So writing `this` in their place is purely a readability change. It cannot change dispatch, because unpickle81UPT is private and is reached through the same object either way.

I am dropping the aliases outright rather than renaming them to something clearer. A name like `self` suggests the code needs a stable reference apart from `this`, and it doesn't. The module, category and level locals and the StringBuffer stay as they are. Only the receiver aliases are the noise I'm after, and leaving the rest alone keeps the log message text identical. The early-return branches need a check too: the element-null and atomic-null handling, the `i==9` length branch, and the skipRestOfLength_pctx call. None of them touch the aliases, so their behaviour stays the same.

The same pattern shows up in TTCColumn, TTCDataSet and TTCItem, in print methods, the constructor, the byte setters, getChars, and the null-flag assignment. I'm cleaning those up the same way. The remaining files that use this alias style still need a look. A test only needs to confirm behaviour is unchanged. Unpickling a UPT value for each of the null-marker paths, the `i==9` path and the normal path should return the same objects as before. Log lines should still name the same source object.